The cash-withdrawal form now shows a warning box when the note counts don't match the amount. The UI tests cannot exercise that path, because a modal box blocks the run. The shared test helpers need a way to run an action, dismiss any message boxes it raises, and report how many appeared.

The helper class already opens forms from the menu and reads private fields by reflection, but nothing handles a modal dialog. A modal box runs its own message loop, so a WinForms Timer started on the test's UI thread still ticks while the box is up. Each tick can look through Application.OpenForms for anything whose type name contains "MessageBox", close it and count it. I still need to check how MessageBox resolves in this project, to be sure such a box really shows up in OpenForms. I prefer this to hooking Win32 windows or injecting a dialog service into production code, because it leaves the forms untouched.

I snapshot OpenForms with ToArray before closing anything, since closing changes the collection. I dispose the timer right after the action, so it cannot close boxes in later tests. Returning 0 when nothing appears lets a test assert that exactly one box is shown. The first test to use it should check that mismatched counts raise one box and send no package.